The quest UI tests don't reflect how the game now gates "collect all" on alliance quests. The rule is an active VIP, not the VIP level's flag, and without it the player should get the activate-VIP prompt rather than a general description modal. The VIP quest test also changes VIP only in server data, so the client's VIP state never follows. Tests in the shared game collection can leave VIP switched on or quests consumed for later tests. Two checks race the UI. The tests should cover both VIP states properly and leave the player as they found it.

Right now `VipQuestNeedsActiveVip` toggles VIP by editing `Me.Data` under the lock. It removes the "vip" key or writes a fresh object with an "o"-formatted `expireAt`. Nothing tells the client. Whatever `Game.Instance.VipState` holds stays as it was, so the test really checks only the server's gate, and it leaves VIP active when it ends. `CollectAllAllianceQuestsAsksForVipLevel` asserts that `Game.VIPLevels[...].CompleteAllQuests` is false. It then expects `generalModal` with the "CollectAllQuestsButtonDescription" label. That no longer describes the feature: collecting all alliance quests now depends on whether VIP is active, and a player without it is sent to `activateVIPModal`.

I want a single helper that sets VIP on both sides at once and waits for the client to agree. It builds one VIP object with level, points and an `expireAt` an hour ahead or an hour behind. A clone of it goes into `Me.Data["vip"]`, and the object is pushed to the client as `onRefreshVip`. The helper then runs the host until `VipState.IsActive` equals the requested value. I use an expired timestamp for "off" rather than deleting the key, so the object keeps the shape the client expects. I write the timestamp with milliseconds and a literal Z instead of "o", which is probably closer to what the server normally sends and what the client parses. I clone for the server copy because the same node also goes into the push. Waiting on `IsActive` is the key part: without it, the following click can race the refresh.

Both VIP tests then use the helper, and each finishes by switching VIP off again. The tests share the "game" collection and the same player, so a test that leaves VIP on would silently change what later quest, city or item tests see.

The collect-all test becomes `CollectAllAllianceQuestsNeedsActiveVip` and checks both paths. With VIP off, pressing collect-all should bring up `activateVIPModal`. With VIP on, the client's `allianceQuests` should empty, `noQuestsLeftContainer` should show, and the server's `allianceQuests` array should be empty too, so the test knows the server really collected rather than only the UI clearing. This path uses up the alliance quests. To repair that, I switch VIP off, call `RefreshQuests(Me, "alliance")`, and wait for two quests to come back. Two is the count the refresh test later in the class already expects, and I should confirm the fixture's refresh actually gives back two.

There are two smaller timing fixes. In the refresh-quest test, the wait ends as soon as any `UIItem` appears in `showItems`, but the next line takes the first `ItemRefreshQuests` with `First`. If the list fills in stages, `First` can throw. The wait condition should look for that specific item type. In the test that checks quest 1 is gone from `cityQuests/table`, the table is probably only rebuilt when its window opens. So I open the `empireQuests` hub button before asserting, rather than reading whatever the table last drew. I should check that this hub button really does rebuild that table.

To pin this down, the tests should show that the VIP quest start fails with a 500 while VIP is off and completes once it is on. They should show that collect-all prompts for VIP when VIP is inactive and clears the quests on both sides when it is active. And each test should restore VIP-off and a full set of alliance quests for whichever test runs next.